The performance logger prints a scene-loading time every time a SceneLoadingEnd event arrives, even when no Begin came first or when a Begin was already used up. That produces bogus durations. It should report only a real Begin→End pair, once. The message should also go through the project's categorized debug logging as an optimization entry instead of a raw "[Performance]" log line.

Right now `_sceneLoadingBeginTime` starts at its default value, and each SceneLoadingEnd logs `Time.realtimeSinceStartup - _sceneLoadingBeginTime` with no check. An End with no Begin measures from startup. A second End after one Begin logs the same span again, only longer. I'll give the field a sentinel of -1 and skip the log when it's negative. After a successful log I reset it to -1, so each Begin can be paired only once. The message moves to `CustomDebug.Log` under `DebugType.Optimization`, and I drop the hand-written "[Performance]" prefix, since the category should now carry that meaning.

The test should pin down several cases. An End before any Begin logs nothing. A Begin, a few frames, then an End produces exactly one line starting "Scene loading took 0." and tagged "[Optimization]". A repeated End adds nothing. The existing checks still need to hold: nothing is logged while the logger is disabled, and nothing once the instance is gone. Those assertions now match on the new message prefix. Other places that search logs for "[Performance]" probably need a look.